Three problems show up when the scheduler runs under Mono. In the schedule input dialog, if a title is typed as the only change and its cell is not left before pressing 保存, the save button stays disabled or the typed text is lost, because Mono does not commit the edit as it is typed. In the time view, after a drag over one range, choosing 「入力」 on a cell outside that range still uses the old drag instead of the clicked cell's quarter hour. And a context or main menu stays drawn over the dialog its item opens, where it takes the dialog's clicks. All three should behave as on Windows.

Each of these fixes lives in a form: frmScheduleInput, frmTimeView and the menu handlers in the main and note view forms. What I have to do here is pin each behaviour down with a test that drives the real UI the way the other tests in this class do, through Prepare, Run, Ui.Answer, Click, RightClick and Mouse, and then checks the saved day with ReadDay or, for the menus, whether they are visible. The existing TimeRangeInputWritesOneEntry test already shows the pattern for the time view, so the new tests follow it.

For the input dialog, the likely cause is that frmScheduleInput enables tsSave only on a cell-value-changed or end-edit event. Mono raises neither while the text is still inside the editing control, so a user who types and immediately clicks 保存 finds it disabled, or clicks it and saves the old value. The fix probably reacts to the editing control's text change, and commits the pending edit before saving. The test puts the current cell on column 3 of row 0, begins an edit, writes "A2" into EditingControl.Text without leaving the cell, and clicks tsSave. If the button is still disabled, the handler closes the form, so the test fails on the file content instead of hanging. The expected line keeps the other fields, "A2|am 9:00|am10:00|0||0", which shows that only the title changed.

For the time view, the menu's 「入力」 probably reads the range saved by the last mouse drag and never checks whether the right-clicked cell lies inside it. The right behaviour is to fall back to the clicked cell's single quarter hour when the click is outside the dragged rows. The test drags from row 8 to row 11 in today's column, which is 2:00 to 3:00 at four rows an hour, then right-clicks row 16 and expects "茶|am 4:00|am 4:15|0||0". A click inside the drag still has to keep the whole range, and TimeRangeInputWritesOneEntry already covers that, so I leave it as it is.

For the menus, the dialog opens modally from the click handler while the dropdown is still visible. Mono keeps painting it above the dialog, and clicks meant for the dialog land on the menu. The handlers should close or hide the menu before they show the dialog. The test records whether the dropdown is visible from inside the dialog's Ui.Answer callback, once for mnHojyo → mnBackup and once for the note view's ContextMenuStrip1 → csInput14. For the second case it opens the menu with a right mouse-down near the bottom of the first grid, because that is the path a user takes and the one that left the menu drawn.

All three tests must finish on Windows as well, so none of them depends on Mono-only behaviour. Each closes its dialog on failure so that Run returns, and each ends with Finish like its neighbours. The visibility check compares a list of two booleans against {False, False}, so it fails if either menu stays visible.